The model-check panel code no longer compiles against the current geometry-kernel wrapper and rule-query classes. It refers to a side enum member by an old name, expects a fixed collection type for a rule's IFC object ids, and has no short name for the kernel's file writer that the geometry export code uses. The panel should build again, with its behaviour unchanged.

The panel builds a block solid with an MbSNameMaker whose side argument is MbSNameMaker.ESides.i_SideNone. The wrapper now names that member SideNone, so I switch to the new name. The value stays "no side", so the solid's naming does not change. When the panel collects objects for a rule, it declares the picked set as HashSet<long> and fills it from jsRQ.IfcObjectIdsLeft or IfcObjectIdsRight. Those properties probably no longer have that exact type. I use var rather than guess a new concrete type. The code after it only calls Clear and adds ids, so any collection that offers those calls works. The sibling otherObjs still compiles as HashSet<long>, so I leave it as it is.

The geometry export code calls the kernel writer as WriterC3D. The wrapper's class is BelneNor.WriterMELROZO, so I add a using alias inside the namespace, next to the other Mb aliases. The other panel files declare the same alias at the top of the file, outside the namespace. The wrapper's WriteItem writes nothing yet, so I don't expect output from it. A build is the main check. A test should confirm that a rule's left and right id sets are still cleared and refilled from a fresh selection, and that the block solid is still created with no side name.